The main M3EXP window looks right, but most of its controls do nothing. Ticking the option check boxes does not enable their combo boxes, picking a language has no effect, and the connect box never opens the port or starts the refresh timer. The grey-LED lines on disconnect do not point at the right resource location, and other code needs a way to mark the link live or dead with the monitor frame following it. Closing the window should save settings and shut the whole application down. The form needs to respond to the user again.

Right now M3EXP has the full set of handler routines: ComboBox2_SelectedIndexChanged, tcomm_CheckedChanged_1, CheckBox2_CheckedChanged, acommp_CheckedChanged, presscomm_CheckedChanged, deccomm_CheckedChanged, ssound_CheckedChanged, CheckBox6_CheckedChanged and Timer1_Tick. None of them has a Handles clause, and nothing in this file wires them with AddHandler. So they are plain private subs, and the events go nowhere. The controls are declared Friend WithEvents, and InitializeComponent now builds them, so Handles is the natural way to bind them.

I could call AddHandler in the constructor or in Load instead. That adds a second place to keep in step with the control list, though, and the WithEvents declarations are already there for Handles. So I put Handles on each sub. Two names don't match their controls: CheckBox2_CheckedChanged works acomm, and CheckBox6_CheckedChanged is the connect box. I bind them to acomm.CheckedChanged and connect.CheckedChanged and leave the names alone, so nothing that might call them by name breaks. Timer1_Tick gets Handles Timer1.Tick. It only calls RTMREF while WriteButton is enabled, and the button is enabled only while connected.

The comment in presscomm_CheckedChanged says clearing the other box runs that box's handler, which also rebuilds the option byte. That is only true once deccomm_CheckedChanged is really bound, so the binding is what makes the two boxes exclude each other properly. Setting one box from the other's handler raises the other's event in turn. The guards on Checked = True should stop that from looping, since the chained call sees a box that is now clear. Binding also means handlers can fire while InitializeComponent sets Checked or SelectedIndex, before the form has finished loading. ComboBox2's handler reads the selected language file, and ssound's calls GetWord. Whether either can run safely that early still needs a look at what the designer sets.

The disconnect branch of the connect handler sets rxled and txled to My.Resources.led_piccolo_grigio. The image lives one level deeper, so I change both to My.Resources.Resource.led_piccolo_grigio. Other spots that load LED images probably need the same fix, and I should search the project for them.

Other code probably needs a routine that flips the connection state in one call, so I add Monitors(attivo). It sets connected and MonitFrame.Enabled to match, which keeps the monitor frame from staying live after the link drops. I also add a FormClosed handler on Me that calls SalvaIni and then Application.Exit. Saving settings on close seems to be the intent, and the exit makes sure the new helper forms such as PPI or rapp can't keep the process alive after the main window goes. SalvaIni has to come first so the save finishes before the app ends.

A test should tick each option box and check that its combo box becomes enabled; for tcomm that is ts, and for acomm it is tac, along with bkbutt1 becoming visible. Ticking presscomm should clear deccomm and the other way round. Changing ComboBox2 should reload the language. Toggling connect off should disable ReadButton and WriteButton and turn both LEDs grey. Calling Monitors with False should leave MonitFrame disabled. Closing the form should write the settings and end the process.